When the retention reporter runs with -upgrade and the Kinesis send fails or times out, it still writes ReportStatus as 1 and prints "done". That upgrade report is then lost, because later runs believe it already went out. A failed or timed-out send should leave the flag unchanged and not report "done", so the next run tries again.

At the moment `KinesisClient.SendDataAsync` catches every exception, writes "send failed: " plus the message to standard error, and returns normally. The caller in the reporter calls `.Wait(10000)` on that task and ignores the bool result. It then goes straight on to "end sending, modify flag" and writes a 1. Because of this, neither a failure nor a timeout can stop the flag from being set. I'll keep the stderr line but rethrow after it, and I'll change the `SendDataAsync` doc comment, which currently says the method never throws. In the reporter I'll check the result of `Wait`, and on false print "send timed out" and return before the flag write. A faulted task makes `Wait` throw an AggregateException instead of returning false. I still need to look at how the surrounding code handles that, but in either case the flag write is skipped.

For the test I add a mutable `_kinesisEndpoint` field that starts as `KinesisEndpoint` and is passed through AWS_ENDPOINT_URL. In the upgrade test I point it at port 1, where nothing should be listening. I run -upgrade, assert the output doesn't contain "done", and assert ReportStatus in KeyFile is still "0". Then I restore the endpoint and confirm the normal run ends with "done" and writes 1. This pins down the retry behaviour end to end.